When an item style gives no fore color, list items fall back to black text on selected rows and white text on unselected ones. On a normal light window background, unselected items become unreadable. The fallback should follow the system's selected and normal text colors so items stay legible.

In the item-drawing code, textColor comes from itemStyle.ForeColor. When that is Color.Empty, the code uses hard-coded colors: Color.Black when selected equals DrawItemState.Selected and Color.White otherwise. That looks backwards for a typical theme. Selected rows usually get a dark highlight background, where black is hard to read, and unselected rows usually sit on a light window background, where white is invisible. Swapping the two literals would fix only the default light theme. Using SystemColors.HighlightText for selected rows and SystemColors.WindowText for the rest ties the fallback to the user's theme, including high-contrast modes. The brush still comes from the GDI cache by color, so nothing else needs to change.

An explicit ForeColor in the style still wins, because the fallback only applies when the color is Empty. The selection test is an equality check against DrawItemState.Selected. If the state can carry combined flags, such as Selected together with Focus, this check probably misses them. I'm not changing that here, but it still needs a look. A test should draw an item with an empty ForeColor in both states and check that the brush color matches the corresponding SystemColors value. It should also confirm that an explicit ForeColor is used unchanged.